Typing into an edited grid cell under Mono does not go through the grid's own text box editing control. The data is never marked as edited, and the characters a column refuses, such as letters in a room number, are kept. Typing into an edited cell should mark the data as edited and drop refused characters, the same as on .NET. Tests need a way to send typed characters to a control.

The test helper file can already drive controls by invoking Control's non-public WndProc through reflection. It does this for mouse messages, building each Message with Message.Create on the control's handle. It has no way to send keyboard text, though. The new grid test has to type "4321" into an access-code cell and "1a2" into a room-number cell. Then it checks that EditMode becomes Editting and that the text ends up as "12". For that I need a Type helper that sends one WM_CHAR (0x102) per character, with the character as wParam. It has to reach the same WndProc path, so the editing control's key-press handling runs just as it would for real input.

I send WM_CHAR rather than calling something like SendKeys. SendKeys depends on focus and the message loop, which is fragile in a headless test run. WM_CHAR is also what key-press filtering reacts to. Separately, the grid cell must hand Mono the grid's GTGridTextBoxEditingControl. Otherwise the test's check on the editing control's type fails.